RankList is hard to read. It declares the default for UIListRefresh's loading state through interop attributes, and it spells out System.Collections.Generic on List types even though that namespace is already imported. Clean it up so it reads like ordinary C#, with the same behaviour for callers, including anyone who calls UIListRefresh without an argument.

Today UIListRefresh marks its LoadingStateEnum parameter with [Optional, DefaultParameterValue(LoadingStateEnum.None)]. That form needs System.Runtime.InteropServices, and it is the only reason the file imports that namespace. UpdateInterface, BeforeClose and the list built inside BeforeClose use fully qualified System.Collections.Generic.List<string>, even though the file already has `using System.Collections.Generic`. I'll switch to a normal default, `LoadingStateEnum loadingState = LoadingStateEnum.None`. It emits the same optional-parameter metadata, so callers that omit the argument still get None. Then I'll drop the InteropServices using and shorten the List references to List<string>.

Since these are overrides, the signatures must still match the YXPage base methods. The type identity is unchanged, so that holds. The base UIListRefresh probably declares its own default, and I should check it is None so the override doesn't suggest a different default. C# takes the default from the declared type at the call site, so a mismatch would be confusing. Beyond that the behaviour is identical. A compile check is enough, plus confirming that a no-argument UIListRefresh call still takes the LoadingStateEnum.None branch.